The generated business-service base classes under CYVETO.SQLAuditor.RAD.BusinessService.Base, such as the one for gp_tblOptionStandardDescriptions_SelectAll, do not build cleanly. Their query-by-definition methods and adapter calls need to resolve properly so the service layer compiles and callers can keep using GetByQuery with a RAD.AppFramework query object.

The service base class writes its parameter as RAD.AppFramework.QueryObjects.Query. The class lives inside CYVETO.SQLAuditor.RAD.BusinessService.Base, so the compiler probably searches the enclosing CYVETO.SQLAuditor.RAD namespace first for an AppFramework member and never reaches the framework's top-level RAD namespace. Adding a using alias would only work around that per file. Prefixing the type with global:: pins it to the root namespace and keeps the signature otherwise unchanged, so overrides in derived classes still match. The methods also call m_gp_tblOptionStandardDescriptions_SelectAllAdapter, and that field probably needs to be declared as a protected member on the base class itself.

I type the field as the concrete gp_tblOptionStandardDescriptions_SelectAllDataAdapter. The existing FillByID path already casts it to the ...DataAdapterBase type, which suggests the concrete type derives from that base. The same two fixes apply to every sibling service base, such as schemaKeys and viewschemaExtendedProperties. A test should confirm that the project builds, and that GetByQuery still attaches the service's DbConnection through UseConnectionAndTransaction before it delegates to FillByQuery.